Assigning a list of reminder attachments to an extended slice of itself gives the wrong result. Today a negative step reverses the whole list, and a positive step writes every item back to its own place. In both cases start and length are ignored, and a count mismatch is never raised. The wanted behaviour is that self-assignment acts like assignment from any other sequence with the same items. Only the slice positions should change, and the same length check should apply. The sibling generated list wrappers need the same fix.

Right now, when `object.ReferenceEquals(list, src)` is true, the setter takes its own branch and never creates an enumerator. A negative step calls `ReverseFromSrc(list)`. Any other step runs a loop of `list[index] = list[index]`. Because of that, the slice copy loop that follows is skipped, and start and length are never consulted. Take a slice with start 1 and step -1: it should touch only some positions, but the whole list gets reversed instead. Also, no "extended slice" length error can ever come up on this path. The special case probably exists because enumerating the list while writing into it would corrupt the read or trip the enumerator's version check.

The simplest fix is to snapshot the source. When src is the list itself, I replace src with `new List<ReminderAttachment>(list)`, taken before any slot is written. Then I let the normal path run: the `IEnumerable` check, `GetEnumerator`, the return of 0 when no enumerator is produced, and the copy loop that writes at start, start+step and so on. The copy loop keeps its current behaviour. Patching the reversal to respect start and length would leave two paths to keep in step, and the copy removes that. After this, `ReverseFromSrc` may have no callers left in this class, which I still need to check. The Task, ReminderAttendee and UserReaction wrappers need the same change. Tests should cover self-assignment with a negative step on a partial slice, with a positive step other than 1, and with a length mismatch that reports -1.